The test suite loads the game's settings in several places, each with its own copy of the same content path and loading call. Some copies use the game's content manager and some use a fresh one. Tests should all read the settings one way, the same way the main menu does, so the path and the loading live in a single place.

Right now the same load of "Settings/GameSettings" through EvDirectories.ContentDirectory appears in several places. There is an inline load in GameSettingsLoadThroughTheProjectReader. The screen-navigation tests have a private Settings() helper. InRace loads through its own m_content. StartRace loads through Game.Content. These copies can drift apart, and they do not all go through the same kind of ContentManager. Since ContentAndSaveTests already exposes NewContent() for other test classes to use, I will put a public static GameSettings() next to it. It builds a fresh manager each time, so no test sees objects cached by another test's content manager.

The callers then switch to this one helper. The private Settings() goes away. InRace keeps m_content, because Race still needs it for loading, and it only hands the settings off. StartRace stops using Game.Content for the settings. The using lines for EvSharedStruct and Evolv.EvTracks can probably be dropped once they are no longer needed, but I should check that each file still compiles. The existing reader test stays the check that the settings load correctly: race real and screen names must match Race.RACES_NAMES and Race.SCREEN_RACES_NAMES.